The console spreadsheet converter no longer fits the current spreadsheet library, and it misbehaves outside Windows. It checks sheet visibility as a true/false value and loads files without the password or encoding the user gives. It builds output paths with hard-coded backslashes, so folders and file names come out wrong on other systems. It can also fail when the first converted result is missing. Its help text lists formats (xlsm, xml) the converter does not offer. I want it to build against the current API, open files using the user's password and delimiter, produce correct paths everywhere and list only the formats it supports.

Today the converter opens each input with `doc.LoadFromFile(inputFile.Path, Delimiter)` and skips hidden sheets with `!scheet.Visible`. It names output folders and files by joining strings with `"\\"` or `@"\"`, and it copies `results[0]` to the final file without checking that it exists. The help text advertises xls, xlsx, xlsm, csv, txt, xml and html. Several of these spots no longer fit the library. Worksheet visibility is now the enum `Bytescout.Spreadsheet.Constants.SHEETVISIBILITY`, not a bool. The load overload I need takes a cache type, delimiter, encoding and password. And `OutputFormat` probably clashes between the spreadsheet namespace and the console's own namespace.

For the name clash, I import `Bytescout.SpreadsheetSDKConsole` and add an alias that points `OutputFormat` at the console type. That is better than qualifying every `TargetFormat == OutputFormat.X` comparison, because the existing code keeps reading as it does now. The visibility check becomes a comparison against `SHEETVISIBILITY.Visible`. That way only truly visible sheets count when `VisibleSheetsOnly` is set. I should check how the enum's other states, probably hidden and very hidden, were treated before, so nothing counts differently now.

For loading, I pass `CacheType.Memory`, the existing `Delimiter`, `System.Text.Encoding.Default` and `Password`. Memory cache matches what a one-shot conversion needs. The default encoding is the natural choice when the user gives none, so CSV and TXT inputs should decode as they do now. Passing `Password` means protected workbooks open with the password the user already supplies.

The path work is mechanical but touches many places. These are the per-file subfolder for HTML, CSV and TXT output, the final file name, the per-sheet copies for multi-sheet output, and the numbered "name (n)" fallback when the target exists. All of them switch to `Path.Combine`, so separators match the platform. I keep the existing `-sheet` + index naming for extra sheets. While building the final file name, I also let a non-empty `InputFilter` supply the base name instead of the input file's name. I still need to check how `InputFilter` is filled, because if it holds a wildcard pattern, the file name it yields could be odd.

The copy of the first result is now guarded by `File.Exists(results[0])`. If a conversion produces no first file, for example when it comes out empty, the run goes on to the remaining sheets instead of throwing. The multi-sheet loop still copies `results[index]` without a guard. I should look at whether that loop needs the same protection. The help line drops xlsm and xml, so it matches the formats the converter really offers. I need to confirm the argument parser does not quietly still accept them, or the help and the behaviour will disagree.

Tests should pin down several things. A hidden sheet must be skipped when visible-only is on and kept when it is off. A protected workbook must open with the correct password. CSV input must honour the custom delimiter. Multi-sheet HTML and CSV output must land in a subfolder named after the input, with `-sheet` suffixes for CSV and the results' own file names for HTML. An existing target must get the " (n)" suffix in the same folder. Running on a non-Windows system must produce no backslashes in the file names. A missing first result must not stop the run.